The local list that collects MaxClockSpeed values in ProcessorClockChecker is called treadsClocks. The name is misspelled and also wrong, because Win32_Processor returns one row per processor, not per thread. It should be renamed to say what it holds, so readers are not misled. Behavior must not change.

The method asks WMI for MaxClockSpeed from Win32_Processor. It skips null entries and zero clocks, adds each remaining value to a list of uint, and returns the minimum of the nonzero values. The list is named treadsClocks, which looks like a typo for "threads". That is misleading, because each row is a processor, not a thread. I am renaming it to processorClocks in all three places: the declaration, the Add call and the final Where/Min. The same naming cleanup is going on in the BitLocker checker, ConsoleManager and the language collector, so this fits that pass.

Nothing else moves. The query, the zero filtering, the catch block and the return value all stay the same. The redundant Where(s => s != 0) stays too, since this is a pure rename. If no nonzero clock is found, Min on an empty sequence still throws and the catch still handles it. No new test is needed. Any existing test of the minimum-clock result should still pass unchanged.